The battery check does not keep up with later edits to a design. Suppose I choose a PSU whose battery bay is smaller. A 38 Ah battery may already be recommended or picked by hand. The recommendation should disappear when it no longer fits the bay, and a manual 38 Ah choice should be flagged as too large.

Likewise, when a manual battery is judged too small and the back-up time is then lowered so that it is enough again, the error should clear.

The tests should also pin down what happens when a loaded design without a PSU is copied: the caller must hear about it.

At present the battery model re-runs only `UpdateBatteryCalculations` when the configuration reports a new `SelectedPsu`. That recomputes the draws and the minimum size. It does not redetermine `RecommendedBattery`, and it does not check the current selection again. A PSU with a smaller bay can leave the minimum size under the bay limit, so nothing downstream notices the change. The recommendation stays at BAT-38 and a manual BAT-38 is never marked too large.

The `RecommendedBattery` setter has a similar gap. In auto mode it replaces the selection. In manual mode it does nothing, so a manual choice is never checked against a new recommendation. `BatterySelectedTooSmall` also writes the status from its own value alone. Clearing it would show "BatteryOK" even when the battery is still too large.

My plan is to have the PSU handler call `DetermineRecommendedBattery` and `CheckBatterySelectedIsSuitable` after the calculations. The recommendation setter should call the suitability check in its manual branch. The too-small setter should keep "BatteryError" while `BatterySelectedTooLarge` holds.

I prefer running the checks on every PSU change over comparing minimum sizes. The bay can differ even when the minimum does not, which is exactly the case that slips through now. While in that handler, I also want the panel handler to unsubscribe from the previous panel before listening to the new one, so stale panels stop driving recalculation.

The tests need to cover three cases:

- **Manual too-small, then 24 h:** extend the existing manual test. After setting the back-up time to 72 h and seeing the error, setting it back to 24 h should make the 7 Ah recommendation again. The flag should then clear and the status return to "BatteryOK".
- **Smaller bay, auto mode:** build a PSU with the same losses as PSU-1 but a 17 Ah bay. At 72 h the recommendation starts as BAT-38. After switching to the small bay, `MinBatterySize` should be below 17 and the recommendation should be null.
- **Smaller bay, manual mode:** a manual BAT-38 is not too large at first. After the switch it must be too large, with status "BatteryError".

Separately, the load test should pin down copying a loaded design whose `SelectedPsu` is null. `main.Initialise(loaded)` should throw `NullReferenceException` rather than quietly produce a half-copied design. That documents the current contract for callers. Whether a clearer exception type would be better probably deserves a look later.